The generated protobuf message classes do not agree on how they state a field's wire type when they register fields with CPBFieldInfo. Some pass GameBase.Platform.FieldType values. Others pass CPBFieldType or PBBase.CPBFType. M2C_CH_PET_REFRESH_HIT_GOLD_EGG is one of the classes using GameBase.Platform.FieldType. Every message, this one included, should describe its fields with the single data-type enumeration that the PBBase serializer works with. That keeps one consistent field-type vocabulary across all message definitions, so the serializer reads each field the same way.

Right now the static setup of M2C_CH_PET_REFRESH_HIT_GOLD_EGG registers four fields. They are egg_type as a byte, arr_pet as a repeated list of PetData messages, gold_egg_log as a single HitLog message, and auto_xianji_types as a repeated list of int. Each one is tagged with a GameBase.Platform.FieldType value: Byte, Message, Message and Int32. Sibling classes such as the PackGang types and B2C_GANG_TOTEM_TOPLIST each use yet another enum for the same argument. The field-type argument therefore has no single meaning across messages, and that is the root of the problem.

I'm standardizing on PBBase.PBMSG_DATATYPE, cast to int, because the totem classes already pass an int cast there. The mapping is one-to-one. Byte becomes PBDT_UINT8, Message becomes PBDT_MESSAGE for both the list of PetData and the single HitLog, and Int32 becomes PBDT_INT32. The field numbers, names, repeated and optional flags, nested GetPBMsgInfo references and CLR types all stay exactly as they are. Only the type tag moves, which keeps the wire layout unchanged. I could add a translation from the old enums inside CPBFieldInfo instead, but that would keep three vocabularies alive. The edge worth watching is egg_type. It is typeof(byte), so it has to map to the unsigned 8-bit kind and not a signed one.

The same rewrite has to reach every other generated message, and probably the code generator too, so that regenerated files don't bring the old enums back. A round-trip test should serialize and parse this message. It should cover a non-empty arr_pet, a populated gold_egg_log and several auto_xianji_types values, and it should confirm that the bytes match what the older encoding produced.